Drawing an inverse rounded rectangle with smoothed corners loses its straight edges. Only the corner parts seem to come out, so the right side of the rectangle is missing. The smoothed variant should draw the same full outline as the plain one, with its straight sides intact.

In the overload of InversRoundedRectangle that takes the smoothing flag, the method sets g.SmoothingMode to Default and then starts from a fresh, empty GraphicsPath. Whatever it adds inside the branch guarded by r.Width >= s.Width and r.Height >= s.Height apparently does not include the straight segments between the corners. The returned path, and the drawing, therefore probably miss the edges that the plain overload produces. Rather than rebuilding the edge segments a second time in this overload, I can seed path with the result of the existing InversRoundedRectangle(g, color, r, s) call. That reuses the outline the non-smoothed version already builds and keeps the two versions consistent. I still need to look at what that call draws on g and whether anything later in the smoothed branch duplicates it.

The test should draw onto a white 60×40 bitmap with a 50×30 rectangle at (5,5), corners of size 10×10 and smoothing on. It then checks that the returned path has points and that the pixel at (55, 20) is black. That pixel sits midway down the right edge, so a path made only of corners would leave it white.